When an order is returned and the product goes back to the general warehouse rather than a route, the stock goes the wrong way. The order line stores the returned pieces as a negative quantity. Adding that quantity lowers the warehouse stock, and the movement record is wrong too. The returned pieces should be added back to stock.

In the non-route branch, the code calls HAgente.EditarAlmacenGeneralCantidad with producto["CantidadProducto"] as the change. It passes CANTIDADALMACENRUTA plus CantidadProducto as the new total. The old comment says this copies the route case. For a return, though, CantidadProducto on the counter-order line is negative. So the stock drops by the number of pieces returned, and the logged change is negative. I negate the quantity in both places, so the change becomes -CantidadProducto and the total becomes CANTIDADALMACENRUTA minus CantidadProducto. That keeps the logged change and the stored total consistent with each other.

I leave the route branch alone. It probably works with the sign in a different way, but I should check how it treats the same negative value before I assume it is correct. The movement type string "DEVOLUCION_POR_CANTIDA1D" looks odd. I keep it as is, because other code may match on it. A test should return, for example, 3 pieces on a line that stores −3. It should then check that the general warehouse total rises by 3 and that the recorded change is +3.